The spreads screen crashes in two situations. One is when the collections button text is refreshed while the collections list is empty. The other is when the device is rotated while no department is current, meaning the department index is negative. In both cases the code indexes into a list with an invalid position. The screen should survive both states without crashing. On rotation it should still update which view items are shown.

In the non-all branch of the collection button update, the code clamps CurrentPage.CollectionIndex to at least 0 with Math.Max. It calls SetCollectionDialogSelectedIndex and then reads _collectionsList at that index. The comment there admits this assumes the list is not empty. When the list is empty, index 0 is out of range and the read throws. The smallest fix is to assign _collectionsButton.Text only when _collectionsList.Count is above zero and otherwise leave the text as it is. I still call SetCollectionDialogSelectedIndex with the clamped value as before. I should check that this method tolerates index 0 on an empty dialog list, because I am not changing it.

In the rotation handler, analytics looks up Navigation.Departments at CurrentPage.DepartmentIndex directly. A negative index throws there. I could build an analytics event with null department data instead. A simpler choice is to skip analytics when DepartmentIndex is below zero, but still call ShowHideViewItems before returning, so the layout still adjusts to the new orientation. That keeps rotation handling intact and drops only the event that has no meaningful department.

Tests should cover three cases. First, refreshing the button with an empty collections list and collection index -1 does not throw and leaves the text unchanged. Second, rotating with DepartmentIndex -1 does not throw and still calls ShowHideViewItems. Third, valid indices still produce the analytics event.